Every screen test file repeats the same scaffolding. Each declares its own copy of the server's request prefix, its own way of waiting for a request line to show up, and its own helper for reading a label's text. The copies have drifted. Some tests wrap the wait in Assert.True and some ignore its result, and the helper names differ from file to file. The friends test should rely on the shared test support like the others do. That keeps the request prefix in one place and makes a missing request fail with one consistent message.

Right now the friends test defines its own const Api holding the GET prefix. It also has a private Label(parent, path) that finds a child transform and reads its UILabel text. To check that the friends list request went out, it calls SpinWait.SpinUntil over Stage.Requests with a 2000 ms limit inside Assert.True. That is why it imports System.Threading. The profile, news and bet tests each carry their own variants of the same pieces. The bet tests go further and have a whole Parts class. So the same prefix sits in several files, and the waiting logic is copied with slightly different semantics each time.

I am moving the prefix, the wait-for-request check and the label reading into the shared Stage and Prefab helpers. Test files then pull them in with using static. In the friends test, Api, Sent(...) and Text(transform, path) then come from that support code, so the local const, the Label helper and the System.Threading import go away. Sent no longer returns a bool for the caller to assert. I expect it to do the assertion itself, because the profile tests now call it as a bare statement, and a forgotten Assert.True would otherwise silently pass. The friends test should make the same change.

I considered leaving each file's private helpers and only fixing the names. That would keep the duplicated Api string, and the drift would come back. The other test files need the matching edit: drop their local copies, switch Label to Text, and have the news tests use Make and Start from the shared support. Text has to accept both a name and a Transform plus a path, since the profile tests look up labels by global name. For the friends test, the Facebook-driven list request must still be recorded verbatim as facebookfriend.php?fr=1001,1002&event=list. Ann's row and her details panel must still show the same text.